In the admin category list pages, a category whose name contains "&" is not shown or highlighted correctly when you search for it. The name should be stored exactly as typed, shown HTML-encoded, and the matching part of the search (including the "&") should still be wrapped in the red highlight. Otherwise such names render wrongly or searches for them fail.

The shared category test renames an entry to name + "\改" and checks, besides the parent and type IDs, three things: the edit succeeds, the database holds that exact string, and the list page searched by the bare name shows the matched part in red followed by "\改". Nothing in it uses a character that HTML treats specially. I suspect the highlight on the list page runs either on unencoded text, so "&" goes out raw, or on already-encoded text with a raw keyword, so a search for "name&" no longer matches "name&amp;". I still need to check the list page's highlight helper to see which one it is.

The fix needs to do two things. It encodes the name, and it keeps the highlight working when the keyword itself contains a character that gets encoded. The expected output is the encoded match inside the font tag, then the rest of the name. I am extending the test so it pins down several points. The renamed value with "&\" is saved exactly as entered, not entity-encoded. The search term "name&" goes through EscapeDataString so "&" is not read as a query separator. The page contains "<font color='red'>name&amp;</font>\改". Since the test is shared across tables, every category list page using it has to behave the same way.